Restarting a challenge stage with Reset does not behave like starting it fresh. After a restart, the stage's survive time, nightmare and mana goals and its bad-end limit no longer match the level's own settings. The time-limit countdown can also be thrown off by another timer, and some progress toward the good ending is carried over from the previous attempt. Players who retry a challenge should face exactly the goals, limits and clean progress they had on the first try. Otherwise a retry can be easier or harder than intended, or end too early.

Reset calls _ResetData and _Reset, then zeroes the score, and it deliberately skips Enter. But _ResetData writes fallback goal values such as _surviveTime = 20.0f and _nightmareEndCount = 20. The values Enter read from the level are therefore overwritten, and nothing reads them back. That is why a restarted stage drifts from its level data. Running Enter again is not an option, because Reset exists to keep the end-type delegates Enter chose. So I'll re-read _surviveTime, _nightmareEndCount, _manaEndCount and _badEndValue from actualLevelInfo.endLevelState at the end of Reset, after the defaults are applied. The doc comment changes with it, since it currently claims the goal values are kept. Flow4Gameplay has the same Reset shape and gets the matching fix, without the bad-end value.

The second problem is in TimeLimit. It accumulates Time.deltaTime into _currentTimeEndType, compares that against _badEndValue, and feeds it to GUIManager.SetRedBarSize. _currentTimeEndType is probably also the survive-time counter for the good end. If a level uses both, each end condition advances the other's timer, and the bad end or the red bar fires off the wrong elapsed time. I'll give the bad end its own field, _currentTimeBadEnd, initialise it to 0, and clear it in _ResetData next to _currentTimeEndType. Sharing one counter with a guard would be more fragile than keeping the two separate.

While in _ResetData, I also clear _goodEndCurrentValue so good-end progress does not survive a restart.

Edge cases: a level whose bad-end value is zero makes TimeLimit's branch never run. That already held before, so this isn't new. Reset must still leave the delegates alone.

A test should:
- restart a level whose survive, nightmare, mana and bad-end values differ from the fallbacks, and check the fields match the level after Reset;
- run a level with both a survive-time goal and a time limit, and confirm each counter advances only once per frame;
- confirm _goodEndCurrentValue and _currentTimeBadEnd are zero after Reset.